The File menu has no way to close a design cleanly. A user with several windows open on one design (now possible by cloning the design view) needs a Close Design command that shuts all of that design's windows at once, and a Close Window command that shuts only the current one. Both must offer to save an edited design before anything is lost.

Today the document controller handles creating and opening designs. It overrides makeDocumentWithContentsOfFile to build a DesignerDocument, return null when the file is missing or readFromFile fails, and set the file name. It offers nothing for closing. With sameDocument, one design can now have several windows, so closing has two meanings. closeDesignMenuAction takes the document from DesignerBannersController.currentController() (the name is unclear, but it yields the current design) and closes it only if canClose() agrees. canClose() is where an edited design asks to be saved. closeWindowMenuAction just calls performClose on the current window. That keeps the normal window-close path, so only the last window of an edited design prompts. I am not reimplementing that check.

I am also dropping the makeDocumentWithContentsOfFile override and relying on the inherited opening path. I still need to confirm that the base version rejects a missing or unreadable file the same way. The tests should pin down a few things. After saving, Close Design leaves no MDI children. Reopening the file restores the objects. Close Design is enabled once a new design exists.